On Mono, each tab page's Enter handler in the edge blender form fires again whenever focus moves between controls on that page. The page gets redrawn while the user is working on it. The handler should run once each time the page is actually entered.

Today every tab page (Mapping, Bezel, Crop, Gamma, Compensation and the rest) hooks its Enter event straight to its handler, such as tabPageMapping_Enter. That handler reloads the page's contents. Under Mono, Enter is raised again when focus shifts from one control to another inside the same page. So clicking a button, such as Apply mapping, can rebuild the controls under the user and lose what they just typed. I'll wrap each handler so it remembers the page it last ran for and skips repeat calls for that page. The memory is cleared when the tab control selects another page. That clearing has to happen only when the change is not cancelled. I subscribe it after tabControl1_Selecting so it sees that handler's Cancel. A refused page change then keeps the current page marked as entered.

The designer wiring has to switch to the wrapper for every page. A test should give a control focus before invoking the Apply handler, the way a real click would, and check that the mapping is kept rather than redrawn.